Pressing Fire1 at the tray sometimes does nothing. The tray only reacts if the press lands on a frame that also runs a physics step. A press that begins between physics steps and is still held should trigger the tray once.

Today TrayGo.OnTriggerStay checks Input.GetButtonDown("Fire1"). That is true only on the render frame where the press begins. OnTriggerStay runs on physics steps, so a press whose first frame has no physics step is never seen. When the next step comes, GetButtonDown is already false. I want to switch the check to Input.GetButton, which stays true while the button is held. The existing didthing == 0 guard still keeps the action to one time, so holding the button across many physics steps won't retrigger it. The alternative, latching the button-down in Update and reading it in the trigger, means more state in the component. The held check is simpler and good enough here.

The test in DoorTests should reproduce the bad timing. It should set Fire1 held, run Host.Frame(0) as a frame with no physics step, then keep the existing Press and Host.Run(1). Then it asserts that didthing is exactly 1.